The stored product model loses much of what the back office sends about a product. Its additional units and the back office's unit are dropped, along with their conversions, the five dimension fields and the pictures. The lists cannot show a product in the evidence unit chosen in the settings, and they cannot show total warehouse stock. Keep this data in the local store so the app can show it.

The realm product model holds a few things: identity, category, price, type, QuantityRound, and a WarehousesQuantities list. That list is queried from QuantityInWarehouse records by ProductId. The mapper from MHProduct copies only part of the incoming product and sums HandelQuantity into Quantity, so everything else is lost on sync. I'll add string properties for UnitAdditionalFirst, UnitAdditionalSecond and MHUnit. Each gets a decimal conversion that says how many of the product's own unit it holds. I'll also add Dim01 to Dim05 and byte arrays for Picture and PictureScaled. SelectedUnit and SelectedConversionMHUnit will carry the unit the lists display. These are probably filled from the settings' evidence unit and not from the back office, so the mapper doesn't set them.

For total stock I'll add a computed WarehouseQuantity that sums each entry's WarehouseQuantity over WarehousesQuantities. I won't store another column that could drift out of date. Quantity keeps counting only HandelQuantity, the stock free for trade. The mapper also has to copy Type, QuantityRound, the units, the conversions and the dimensions. The pictures come on their own path, which still needs a look. A zero conversion is a possible edge case for whatever divides by it. Tests should check that the mapper copies each new field and that WarehouseQuantity adds up across several warehouses and gives zero when there are none.